Several tower property getters carry a stray doubled semicolon after their return statement: ranger, timeAttack and xDamageHellFire. It does no harm at runtime, but it is noise that trips linters and reviewers. The getters should read cleanly while returning exactly the same values.

In this attack base class, ranger returns tower_Control.iTowerLand.ranger and is followed by an empty statement. timeAttack scales towerData.timeAttack by 0.2 under hell fire and also ends with ";;". So does xDamageHellFire, which returns 5 under hell fire and 1 otherwise. The extra semicolon sits after a return, so it is an unreachable empty statement. The compiler may warn about it, but it changes nothing. I'll drop the second semicolon in each getter and leave the expressions exactly as they are. Hell-fire timing and damage stay unchanged, including the doc comment's 1.5 to 0.3 example.

The same leftover appears in a damage getter in another tower file, so I'll fix it there too. That keeps the cleanup consistent across the project. Since behaviour doesn't change, no new test is needed. A compile without the empty-statement warning is the check, and any existing tests that read timeAttack or damage should still pass.